On Mono, clicking a check box in the settings pages' grids only repaints the box. The edit is not committed at once, so the settings file is not marked unsaved and the model does not see the toggle until the user leaves the cell. On .NET the click takes effect immediately. The check box columns need to behave the same on Mono. That covers the CI page's enabled, reset and debounce-enabled columns, and the matching columns on the other pages.

The pages commit a check box toggle through their CurrentCellDirtyStateChanged handlers. On .NET the stock DataGridViewCheckBoxCell raises that event when it is clicked. Mono's cell never does. So I want a cell subclass that overrides OnContentClick. After the base call, it checks whether the editing value changed while the grid is still not marked dirty, and only in that case raises OnCurrentCellDirtyStateChanged. DataGridView's OnCurrentCellDirtyStateChanged is not reachable from the cell, so the call goes through reflection. On .NET the toggle is already committed or still dirty by that point, so the condition should keep the event from firing twice. That is better than patching each page's handler or doing per-platform checks, because every page keeps its one commit path.

In this designer file I set colEnabled, colReset and colDbncEnabled to use the new cell as their CellTemplate, next to where the combo columns already get NamedComboBoxCell. The DI, MCT and AI designers need the same treatment for their own check box columns. The test that checks debounce cells must accept a subclass, so it should use IsAssignableFrom instead of IsType. The save test should stop toggling the adapter directly. It should click the DI enabled cell the way the mouse does, by setting CurrentCell and calling OnCellContentClick, and then assert that the file is marked unsaved and that Save keeps the toggled value.